Saved timers such as the emissary's unpack cooldown and various start times are written and read back using the device's number format. On locales with a comma decimal separator, saves can fail to load or load wrong values, especially when moving between devices. Saves should load reliably in any locale, including older saves.

In EmissaryHelper the save code writes m_unpackCooldown with a plain ToString(), and the load code reads it back with Convert.ToDouble on the string. Both follow the current culture. A save written under a comma-decimal locale therefore does not match one read under a dot locale, or the reverse. The harvest, boost, armory, debris, upgrade, expansion, library and huntable helpers have the same pattern with double.Parse. So the fix has to be applied everywhere at once, and the "must stay matched" comments need updating.

Writing with CultureInfo.InvariantCulture solves this for new saves. Existing saves may still hold comma text, so a bare invariant parse is not enough. Default invariant parsing may also allow thousands separators and read "1,5" as 15. I plan to add one shared Util.ParseSavedDouble. It would try an invariant parse without thousands, then fall back to the current culture. The emissary load should keep throwing when the key is missing. Tests should round-trip under a comma culture such as de-DE and parse a legacy comma string correctly.